The custom add and remove accessors for the events in this class work correctly, but their local variables are hard to follow. In the UpdateStateChanged, DesignChanged, OpenProperties, OpenInfoDesign and OpenDesignView accessors, the retry loop uses names like eventHandler, eventHandler2, openPropertiesHandler2 and value2. These names say nothing about which value is the snapshot, which is the freshly read field and which is the combined or reduced list. I want the variables to have names that describe their roles, so the lock-free loop is easy to review and to change safely. Behaviour must not change at all.

Each accessor reads the event's backing field into a local, then enters a do/while loop. Inside the loop it copies that local into a second local to use as the snapshot. It builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, then calls Interlocked.CompareExchange on the field with the new delegate and the snapshot. CompareExchange returns whatever the field held just before the call. If that differs from the snapshot, another thread changed the field in between, and the loop goes round again with the newer value. The existing comments on UpdateStateChanged already explain this, including that Delegate.Remove takes away the last matching occurrence.

The problem is only the names. In every accessor, "eventHandler" and "eventHandler2" (or "openInfoDesignHandler" and "openInfoDesignHandler2", and so on) differ only by a suffix, and "value2" sits right next to the accessor's own "value". A reader has to trace each assignment to see that the unsuffixed name is the latest value read from the field, the suffixed one is the snapshot the swap is conditioned on, and "value2" is the candidate new list. That is exactly the distinction that matters when judging whether the loop is correct.

I will use the same three names everywhere in this file. "currentHandler" is the value read from the field and then refreshed from CompareExchange's return. "oldHandler" is the snapshot taken at the top of each pass. "newHandler" is the combined or reduced delegate. The loop condition becomes currentHandler != oldHandler, which reads as "someone changed it under us". Using the same names across all five events, and across add and remove, means each accessor reads the same way and stays a straight copy of the others. I could instead name locals after each event, such as currentOpenProperties, but that would bring back per-accessor variation without making anything clearer. I could also fold the loop into a shared generic helper, but that is a structural change and is beyond what is asked. This stays a pure rename.

Several things must stay exactly as they are: the order of arguments to CompareExchange (location, new value, comparand), the per-event delegate types in the casts, and the reference comparison in the while condition. The existing comments keep describing the same steps and only need to still match the new names. The first hunk's comment talks about the snapshot and the "newer list", and that lines up naturally with oldHandler and currentHandler. Other files in the workbench use the same pattern, for example the CurrentAppliedRightsChanged accessors. Those should use oldHandler and newHandler in the same roles so the codebase stays consistent. I would also sweep other opaque locals nearby, such as "num" or "obj", where a better name is obvious.

For edge cases, nothing changes semantically. A null field combined with a handler still yields that handler. Removing a handler that was never added still returns the same delegate, so CompareExchange succeeds on the first pass. Removing the last handler still stores null. A subscriber added twice still needs two removals.

Since this is a rename, the compiler is the main check. Any missed reference or mismatched type fails the build. Existing tests that subscribe to and unsubscribe from these events should keep passing unchanged. A useful extra test would have several threads add and remove handlers on one event concurrently and then assert that the invocation list contains exactly the expected handlers. That pins down the retry behaviour the new names are meant to make readable.